The debug screen breaks on unusual configurations. When a channel has no parameter numbers, opening it fails instead of showing zero parameters. Switching to a product with no channels leaves the previous product's channels and parameters on screen. Both cases should show empty lists with a count of 0.

Two things go wrong in the product and channel handlers. The product handler sets lab_NbKO, but it only clears cb_NumKO and listBoxKO inside the n!=0 branch. A product with zero channels therefore keeps the last product's channel list, and the product handler never clears the parameter combo and listBoxPar at all. The channel handler clears the parameter list and then sets cb_NumParam.SelectedIndex = 0 unconditionally. On an empty combo that throws rather than leaving nothing selected. I'll move the clearing of all four lists ahead of the branch so every product starts clean. I'll also guard the selection with num2!=0 instead of catching the exception. While in the parameter detail handler, GrpAddrRef should go to label15, which is probably the label that actually shows that value on the form; that still needs a check in the designer.

The test should take the sample device and change a few parameters so that interface channel 1 has no parameters and the switch actuator has no channels. With the screen open, it should assert lab_NbParam reads "0" and cb_NumParam is empty. It should then select product 1 and assert lab_NbKO is "0" and that cb_NumKO and listBoxKO are empty.